The daily login bonus combo's day-path fill never animates. The progress bar stays frozen, and whatever waits on its completion can hang. When a day is played, the path should visibly fill toward the target day and then finish. Players should see their streak progress advance.

PlayDayPath only spins while the distance between m_fToDayPathFillAmount and m_DayPathUISprite.fillAmount is greater than 0.001, yielding WaitForEndOfFrame each time. Nothing inside it ever changes fillAmount. The comment says as much: something else must move it. Also, the setup method that stores m_DisplayFinished ends without starting the per-day effect coroutine. So the sequence for the day change from iCurrentDay to _iDay probably never kicks off. I want to start PlayDailyBonusDayEffect_Sub(iCurrentDay, _iDay) at the end of that method, after the finish callback is assigned, so the callback is in place before the coroutine can fire it.

For the fill itself, I'd rather have the loop drive the value than depend on some outside updater. I'll use Mathf.MoveTowards with Time.deltaTime, which moves at a fixed rate. A full 0-to-1 path then takes at most about a second and lands exactly on the target, so the 0.001 exit check is always reached. A Lerp would ease out but only ever approaches the target asymptotically. A test should check that fillAmount reaches the target, that the coroutine ends, and that a target already within tolerance exits immediately.